The OLE DB source variable reference extractor crashes on a component that has no RefId, even though its name lookup already falls back to "Unknown" in that case. It should scan such components without throwing, since one malformed component shouldn't abort extraction for the whole package.

Right now the extractor reads componentName with a null-conditional on component.RefId.Value and falls back to "Unknown". The very next statement builds scopeHierarchy from component.RefId!.Value.Value.AsString(). That part is inconsistent. When the RefId value is absent, that second dereference fails before any property lookup such as the SqlCommand search runs. I'll give the scope path the same tolerance the name has: null-conditional access on RefId.Value, then coalesce to string.Empty before calling SsisNameUtilities.BuildScopeHierarchy.

An empty string is the natural fallback, because "Unknown" would put a fake scope segment into the hierarchy. I still need to check how BuildScopeHierarchy handles an empty path. The AdoNet source and RowCount extractors have the same unguarded access, so they get the identical fix. A test should give each extractor a component without a RefId and assert that it returns references, or an empty list, instead of throwing.